When native code clones a user-derived event, the managed wrapper for the original event is dropped from the object cache. Later callbacks on that same event can no longer find it. Cloning should leave the original event reachable, across every event type that overrides Clone.

Today the Clone director callback for UpdateCompletedEvent looks up the managed object for cPtr and calls Clone on it. It takes the clone's handle with getCPtr(cached_obj, true), stores the clone in the cache, and then calls RemoveCachedObject(cPtr). Cloning does not end the original's life, though. The native side still holds cPtr and can call back into it for another Clone or another override. FindCachedObject(cPtr) then probably returns null, and the cast or call fails. Removing the cache entry also probably lets the original wrapper be collected while native code still uses it.

The fix is to stop removing cPtr's entry and to change the comment to say the entry stays. I'm not re-storing the original, because it is already cached. The same pattern is repeated in every event's director callback, so each of those needs the same edit, plus the comment fix where a comment describes the removal. I still need to check where an entry is normally removed, probably on dispose, so the cache does not grow forever. A test should clone a user-derived event twice through the native path and confirm that FindCachedObject(cPtr) still returns the original after the first clone.